Creating a safety project from a file in the TwinCAT system manager works only for native project files today. When the file handed to the project factory is an exported project in XML form, it is not converted, so it cannot be used to recreate the project. Users need to be able to add such an export and get a working safety project, with its files written out. An XML file in an unknown format must produce no project, and it must leave no stray files next to the export.

Right now CreateProject builds a SafetyProjectNode straight from fileName. It sets Package and site, asks the hierarchy to create the project, releases the COM pointer, and returns the node only when hr and canceled are both zero. It has no idea that the file might be an export. An XML export therefore reaches the node as if it were a project file, and that cannot work.

The importer from the SafetyApplicationLanguage ImportExport namespace already splits the conversion into stages. PreAggregate writes the project's files and returns the name of the project file. PostAggregate then fills in the node that has been created. So the factory only has to check the extension with IsExtensionSupported before it builds anything, start the conversion, and swap fileName for the result of PreAggregate. If the importer is not in the Preaggregated state after that, for example because the XML root names neither export format, the factory ends the conversion and returns null. I want EndConversion to run on every exit path once a conversion has started, so that partial state is cleaned up. PostAggregate should run only when the import was preaggregated and the creation succeeded. Calling EndConversion on an importer that never started presumably has to be harmless for plain project files, and I should check that.

The cast of mPackage to SafetyApplicationLanguagePackage needs the SafetyApplicationLanguage namespace, and the cast of the hierarchy to ITcSysManager6 needs a reference to TCatSysManagerLib. A test should cover the unknown-format case: when the factory gets an XML file with root Other, it returns null, and the directory still holds only the source file.